The FinishDlg script, like several other MonoBehaviour scripts in the project, carries noise that makes it harder to read and maintain. It has an empty public constructor, and it spells out fully qualified UnityEngine.UI type names even though the namespace is already imported. I want this cleaned up to match ordinary Unity style, with no change in behaviour.

FinishDlg declares an explicit empty public constructor. That does nothing useful on a MonoBehaviour, because Unity creates the component itself and setup belongs in Awake or Start. The file already has a using directive for UnityEngine.UI, yet it writes UnityEngine.UI.Scrollbar and UnityEngine.UI.Text in full when it fetches the scroll bar, sets the text's content and reads its preferredHeight. I'll delete the constructor and use the short names Scrollbar and Text. The runtime logic stays the same: the GameObject.Find paths, setting the scroll bar value to 1, and the text-resize logic are unchanged.

The short names only work if nothing else in scope is also called Text or Scrollbar. The file may import other namespaces above the lines I'm touching, so I should check for an ambiguity before trusting it to compile. The same cleanup fits the sibling scripts: BoxOpt has the same empty constructor, string-based GetComponent casts, and qualified Debug, Button and Resources names. BoxAnswer has an unused gmTag local. A check should confirm that the project compiles and that the finish dialog still shows the text at the right height with the scroll bar at the top.